The mbox reader misbehaves in several ways. When the current file already has a cached reader, it picks that reader by the wrong key. A message whose slice fails to write can carry the previous message's mail object forward. The counter of mails handed to the found-mail handler never goes up. Quoted-printable bodies with "=" before a bare LF or at the very end stop decoding early. ISO-2022-JP text comes out garbled. A text-trimming helper returns its result only on one path. Mails should come from the right file, be counted, and decode fully and correctly.

When a message is reported, the block that checks objMail and calls mailFoundHandler never touches l_iSecAppliedMail. Any progress or summary built on that counter therefore reads zero or too low. I want to increment it at the point where a non-null mail is about to be reported, before the handler runs. That way it counts exactly the mails that are handed out.

The reader lookup has a plain key mismatch. The branch tests CFileReadobj.ContainsKey(CurrentFilePath), but it then indexes with ClikcedFolderParent and stores that path in m_strSourceFilePath. The test passes for one key and the read uses another. That can throw, or it can read offsets from the wrong file. The fix is to index with the same key that was tested and record that same path.

In the per-message loop, objItem.m_objMail is cleared only inside the success branch of writeDataToFile. If writing the slice to the temp file fails, the object still holds the previous message's mail, and later code could report it again. I am moving the reset to just before the write, so a failed slice leaves nothing stale behind. Separately, the helper that cuts plainText after its last comma returns only inside its if. I want it to return plainText on every path, changed or not.

The quoted-printable loop only recognises "=\r\n" as a soft break. Real mbox data often has "=\n", and sometimes a trailing "=". In both cases the look-ahead at i+1 or i+2 either goes past the end or falls into the hex branch. The resulting exception lands in the catch, and the decode stops early. I am adding a check first: an "=" that is last in the input, or that is followed by "\n", is skipped. The i + 1 == input.Length test must come before input[i + 1] so the short-circuit protects the index. The old comment about "=" near the end throwing no longer holds, so it goes. The other decoder, NormalDecode, gets the same rule so both paths agree. The ISO-2022-JP branch currently decodes with Shift_JIS, a different byte scheme, which produces garbage. It should use Encoding.GetEncoding("ISO-2022-JP"), and the matching branch in NormalDecode changes the same way.

Tests should cover these cases. Decoding "a=\nb" and "abc=" should give "ab" and "abc". "=\r\n" and "=41" should still work. An ISO-2022-JP sample should round-trip. A mail whose slice write fails should report nothing. Opening a second message from an already cached file should read from that file. The applied-mail counter should equal the number of handler calls.